The gang window receives no notifications. Its interest list is never filled, so updates for gang properties, unique info, reward info, gambling and the player's gold never reach it. It should subscribe to these so its panels stay current while it is open.

Right now PlayerGangWnd declares mListNotification but never assigns it. ListNotificationInterests therefore returns null. Unless the base class treats null as "register these anyway", and that still needs a look, the window gets none of the maintenance messages it is meant to react to. Many other windows have the same empty field, so this is part of a wider pass to give each window its real interest list.

The simplest fix is to set the field where it is declared. The list holds the four ErrorCodeWnd.MAINTANCE_ID values for gang props update, unique info, reward info and gamble, plus NotifyID.USER_GOLD_UPDATE. I keep the existing override as it is, and I drop the comment that warned the list was never assigned. Filling the list in OnOpen would also work, but it risks registration happening before open. A field initializer is in place at construction.

I should check that the window's notification handler has a case for each of these IDs.

A test should assert that ListNotificationInterests is not null and returns exactly these five IDs.